The view-frustum check command is hard to read and maintain because of its local names. The list of cameras to test is called `fset`, the expanded test points are called `tem`, and a resolved buffer value is called `v3` even though it may hold a list. The object-buffer overload is named `CheckViewFrustum1`, which says nothing about how it differs from the point-buffer overload. I want these renamed so each name says what the thing holds or does. The sibling path-based command should get matching names. Behaviour must not change.

The command gathers `frustumList`. For each entry it checks that `ClsID` is `ObjectClassID.VIDEOPROBE` and that a `VideoProbe` component is present. Entries that pass go into a list named `fset`. It then switches on `mode` from 0 to 3 and passes that list to one of several `CheckViewFrustum` overloads. Those overloads take a position, a point buffer, an object uid, or an object buffer. The point-buffer path resolves `buffer.Value`, either through `Util.GetPropertyByPath` on `ObjectManager.Instance` or through the else branch. When the key is "ObjectManager", the result is stored in `v3`. That value is either a single `Vector3` that gets appended, or a whole `List<Vector3>` that replaces `posList`. The points are then expanded into `tem`. Without a box, each point is copied as is. With `useBund`, each point becomes nine: the offset point `pos0` plus its eight `bundSize` corners.

None of this is wrong; the problem is readability. `fset` reads like a set of frusta but holds video probes. `tem` gives no hint that it is the final list of points fed to the frustum test. `v3` implies a vector, yet one of its branches treats it as a list. The worst case is `CheckViewFrustum1`. Its own doc comment says it needs a distinct name because its parameter list, a `List<VideoProbe>` and a `KeyValuePair<string,string>`, matches the point-buffer overload. A C# overload cannot differ only by intent, so the separate name has to stay. The "1" suffix just doesn't tell a reader which buffer it reads.

My plan is pure renaming. `fset` becomes `probes`. `tem` becomes `checkPoints`. `v3` becomes `bufferValue`, since it is whatever the buffer path resolves to. `CheckViewFrustum1` becomes `CheckViewFrustumOfObjectBuffer`, which states the difference from the point-buffer overload directly. I also need to fix the comment inside the probe-filter loop, which refers to `fset` possibly ending up empty. I am not merging the two buffer overloads or adding a parameter to tell them apart. That would change the call shape and risk changing behaviour, and the goal here is clarity only.

The sibling path-based command has the same structure: the same probe filtering into `fset` and a mode switch calling `CheckViewFrustumOnPath`. Its single-point path builds the nine box points into a list called `list`. I want the same names there, `probes` and `checkPoints`, so the two commands read alike. Renaming `CheckViewFrustum1` also means every caller must be updated. In this file that is the mode 3 case. I still need to search the project for any other reference, including reflection or string lookups, though a private method probably has none.

The edge cases to keep intact are the existing ones. The probe list can end up empty when every entry fails the class or component check. `set` stays null for a mode outside 0 to 3. A resolved `List<Vector3>` still replaces `posList` rather than being appended to it. With a box set, each point still produces nine check points, so n points still cost 9n tests per camera.

Since behaviour should be identical, a test should pin down results, not names. For each mode, give a fixed set of probes and inputs, both with and without `useBund`. Check that the returned object list is the same as before. Also check that a buffer resolving to a single `Vector3` and one resolving to a list still lead to the expected points being tested.